Two problems with the on-screen debug log. First, pressing End jumps to the very last line, so only that single line is shown and not the last full screen of recent messages. Second, when on-screen logging is disabled in the log settings at startup, turning it on later with F1 shows nothing. End should show the latest screenful, and F1 should work however the log started.

Today the Logging constructor only builds the m_ScreenDiv LogLine rects and sets the font size and colour of m_pStyle when m_AllowOnScreenLogging is true. If logging starts disabled, m_pLogs stays empty and the style keeps its defaults, so turning it on with F1 later has nothing to draw into. I will build the lines and apply the style every time, whatever the setting. The cost is a few unused objects, which is cheaper than building them lazily on the toggle. The End key sets m_TextOffset to m_LogText.Count - 1, which scrolls so that only the final message is on screen. I will set it to Count minus m_ScreenDiv instead, matching how Message probably places the view while unlocked.

There is one edge case. With an empty or short log that subtraction goes negative, so I clamp the offset to 0 and the view stays at the top. Tests should press End on an empty log, add one message, and check that it is shown. They should also press End after 47 lines and expect lines 9 through 46. After that, turning logging off and back on with F1 should show the same screenful.